Several local variables in this file have vague names like `text` and `flag`. One `text` holds file paths in the cleanup loop and another holds a format string for the error-and-warning message. `flag` holds the parsed `useLocalTime` registry value. The generic names make the code harder to read and review. Rename them so each name says what the variable holds. Behaviour, messages and registry handling must stay exactly the same.

Right now the cleanup routine loops over the results of `Directory.GetFiles(rootPath, "*.ev*", SearchOption.AllDirectories)` with a loop variable called `text`. It deletes each one and, if the deletion throws, traces an error that names it. Later, when building an item's `Message`, another `text` holds either `Strings.error_and_warning` or `Strings.sentence_and_warning` before being passed to `string.Format` with `strErrorText` and `strWarning`. In the registry block, `flag` receives the result of `int.TryParse` on the `useLocalTime` value. The `EventFileRewriter` is added and `m_hasLoader` set only when that value equals 1. None of these names says what the value holds. Reusing `text` for two unrelated things in the same file is especially confusing.

I'll rename the loop variable to `file`, the format holder to `format`, and `flag` to `useLocalTime`. Each rename is local to its own scope, so nothing outside the method depends on it. Naming the parsed value after the registry key reads naturally beside the `key.GetValue("useLocalTime", ...)` call. It doesn't collide, because the key name is only a string literal. I should probably still check that no other local named `file`, `format` or `useLocalTime` already exists in those scopes, since that would fail to compile. There is no behavioural change to test. The existing tests for file cleanup, message formatting and the `useLocalTime == 1` branch should pass unchanged.